In the Territory class, the persistent field count is written as the literal 5 in two places, separately from OpenAccessEnhancedSlotCount, which also holds 5. If a persistent field is added or removed, these values can drift apart and break type registration or field counting. Each count should come from one value.

Today Territory's static constructor sets OpenAccessEnhancedSlotCount to 5 and then sizes the FieldInfo array with a separate literal 5. OpenAccessEnhancedGetManagedFieldCount also returns a hard-coded 5 plus OpenAccessEnhancedInheritedFieldCount. All three must agree. If someone changes the slot count and misses one of the literals, the array is the wrong size or the managed count is wrong, and it fails quietly. Category, Shipper, OrderDetail and Region repeat the same pattern with their own literals, so I'll make the same fix in each.

I'll use OpenAccessEnhancedSlotCount for both the array size and the returned count. I'm not adding a new constant, because the static field is already assigned before the array is created. A test should check that GetManagedFieldCount equals the slot count plus the inherited count. It should also check that the registered field array has as many entries as the slot count.